The SQL Compact persistence provider no longer builds against the current core library. Core has renamed the numeric search field type, which was `SearchFieldType.NumberInt64`. It has also renamed the enumeration that says whether a message recipient is To, Cc or Bcc, which was `RecipientKind`. The provider still uses the old names. It needs to compile again and keep working as before. Numeric search conditions must still be recognised, and saved messages must still store each recipient line with the same kind value, so that data already in existing databases reads back correctly.

The provider's code uses the old core names in two places. When it builds search condition data, it switches on the field type. In the `SearchFieldType.NumberInt64` branch it creates a `NumericSearchConditionData` and fills `Number1` from `Utility.NumberFromString(val1)`. When it saves a message, it prepares a recipient insert command with an `argKind` parameter. It sets that parameter to `(int)RecipientKind.To`, `Cc` or `Bcc` before each execute, one execute per header that is present. This happens in two code paths. The first path truncates the header value with `Math.Min(to.Length, 4000)`. The second path assigns `HeaderValue` directly. Neither of these names exists in core any more, so the file fails to compile.

The cause is only a rename in core: the numeric field type is now plain `Number`, and the recipient kind enum now has a `Message` prefix. The logic here stays correct. I only need to point each reference at the new name. The initial value of `argKind` is one of these references. Its comment says it only fixes the parameter type, so it also moves to the new enum.

I could add a `using` alias that maps the old name onto the new enum, or ask for obsolete aliases in core. Either way the code base would carry two names for one concept and the rename would only be half done. A switch case cannot be aliased for an enum member anyway. A straight rename at each use is smaller and leaves nothing to clean up later.

The detail that matters is the stored integer. `argKind` is written to the database as an `int` cast of the enum. Before I rely on the rename, I need to check that To, Cc and Bcc in the renamed enum keep the same underlying values as before. If anything was reordered, existing rows would be read back as the wrong kind, and this code would not complain. The same applies to whatever reads the kind column back. It probably casts to the same enum and needs the same rename. For the search branch, the new name `Number` might mean the type now covers more than 64-bit integers. `Utility.NumberFromString` is worth a look to see whether it still parses every value that can now reach this branch. That belongs to a separate decision, though, not to this rename.

Other parts of the provider probably refer to the old names too: loading recipients, other search paths, and perhaps the newer partial class files for documents and data links. The whole provider has to compile, so I will search the project for `RecipientKind` and `NumberInt64` and update every hit. The storage provider now implements a connection, command and parameter factory interface. It sits alongside this code, but it needs no enum changes as far as these names go.

A test should save a message that has To, Cc and Bcc headers. It should confirm that the kind column holds the same integers the old enum produced, and that loading the message back gives the right headers. A second test should build a condition on a numeric field and check that it produces a `NumericSearchConditionData` whose `Number1` matches the parsed input, not the fallback path.